The test harness makes tests drive view lifecycles by hand. They call ViewAppearing and ViewDisappearing, dismiss leftover banners, and pass an activity to read a banner from. They should get the behaviour the real screens give: banners and keep-screen-on should follow the actual top activity and its lifecycle.

Today Banner takes an optional activity and reads the Snackbar from that activity's content view, falling back to TopActivity. The parameter exists only because the email test captured the activity before sending, so it could read a banner from a screen that had already closed. The tests around it also call ViewAppearing, ViewDisappearing and ViewDestroy themselves and call DismissBanner between forms. Those hand-made lifecycles can drift from what the app really does.

Now that screens go through their real lifecycle, the email test can check that the success Snackbar was emitted by looking for "Snackbar: " plus the title in the captured Output. It no longer needs to reach into a closed activity's view. So I narrow Banner to the top activity only and update its doc comment, and drop the explicit lifecycle calls elsewhere. The keep-screen-on test should pin down that the window's flags clear both when the user arrives and when the drawer's exit is used. The map test should close via CloseCommand rather than ViewDestroy. Any other caller that passed an activity to Banner still needs a look.